Two problems with shared WebView2 setup. If the first attempt to create the shared environment fails, every other pane waiting on it hangs forever, and no later attempt can succeed. Separately, a second pane showing the same local folder gets the cached host name but no mapping on its own control, so its content does not load. Failures should surface to every waiting caller, a later call should be able to retry, and every pane should load shared folders.

Today both BrowserManager and WebView2Manager share one environment through a static _env and an in-progress flag (_initing in one, _creating in the other). Callers that arrive while creation is running poll every 50 ms until _env is non-null. If CreateAsync throws, _env stays null and the flag stays set, so those callers wait forever, and any later call also lands in the polling branch. The fix is to clear the flag in a finally block. Waiters then poll on the flag instead of on _env. If _env is still null, they call GetEnvAsync again and get the error or a fresh attempt. I prefer this to caching a faulted task. It keeps the existing shape of both classes and lets a later call succeed once the cause is gone.

In GetHost, SetVirtualHostNameToFolderMapping runs only when a directory is first added to hostMap. A second WebView2 therefore receives the host name with nothing mapped. The mapping call moves out of that branch so it runs on every call for the control passed in. The host name stays cached as before.

The test needs to pin down both behaviours. To force a failure, I put a plain file where the user data folder should be and reset _env by reflection. Two concurrent GetEnvAsync calls per manager must then both fault within a timeout rather than hang. After deleting the file, normal creation should succeed. A second initialized WebView2 must get the same host and have its own VirtualHostFolders entry.